The view-model constructors and Dispose overrides across the chuck-jaw hierarchy use meaningless parameter names such as A_0, and Dispose carries a redundant marshalling attribute. This makes the code hard to read and review. The names should say what each argument means, consistently through the whole chain.

AlignSolidChuckJawManagerViewModel takes an IAlignSolidChuckJawManager* named A_0 and passes it up to AxisDefinitionViewModel, then MachineDialogViewModel, and finally NativeModelViewModel, which wraps it in a ChuckJawManagerHandle. Every Dispose override in that chain takes a bool named A_0. The bool is decorated with a MarshalAs U1 attribute, which probably has no effect on a managed override that is never marshalled. Renaming only this file would leave its overrides out of step with the bases. So I am renaming the pointer to model and the flag to disposing in every class of the chain and in the handle classes. I am also giving the event raisers sender and e.

I am keeping each signature's types and the logic inside the methods the same. The if (disposing) branch and the try block still behave as they do now. Removing the attribute from every override at once keeps the virtual chain consistent. Parameter names are not part of override resolution, so nothing should break. There is no new behaviour to test. The code only needs to build, and the existing dispose and property-change tests should still pass.